The main window's "Global Pay Rates" toolbar command does nothing when clicked. Choosing it should open the list of global payroll pay rates so users can view and maintain them. Without that, the command is a dead entry in the toolbar.

Today the main window's designer code sets up toolbarGlobalPayRates with its Key, Name and "Global Pay Rates" text, but no Click handler is wired to it. Selecting it therefore has no effect, unlike neighbouring commands such as toolbarSettings, which have handlers. The fix is to subscribe a Click handler using Janus's CommandEventHandler, as the other toolbar commands do, and have it open PayrollPayRateListForm modally.

I'll follow the pattern used elsewhere, such as the new payslip export button on the contractor form. The form is created in a using block and ShowDialog is called, so it is disposed when the dialog closes. A modal dialog also stops the rate list from being opened twice. I still need to confirm that PayrollPayRateListForm has a parameterless constructor and handles its own loading and saving. A test should check that clicking the command opens the pay-rate list and that closing it returns control to the main window.